Nothing checks that a run which reaches the first mine floor is saved there. A player goes from the lobby through the next-zone portal into the mine. The game should autosave on arrival and say so. Later, choosing that save slot from the title screen should put the player back on the same mine floor, with the gold and damaged HP they had, not in the lobby and not with fresh stats. This is the main way a run survives a restart, so it needs coverage that drives the real boot, portal and slot-selection flow.

The tests here already boot the game against a data path, step from the title zone into the starting zone, and check save-slot state such as `ActiveSaveData` and the restored `MasterSeed`. None of them leave the lobby. So the step from the lobby into the first mine floor and its autosave is untested, and so is continuing from that autosave after a fresh boot. I want one end-to-end test that drives this path the way a player would, rather than loading a zone or writing save data directly. A shortcut would skip the very hook I care about: the mine floor's load triggering the autosave.

The setup needs the mine's room pieces in place. I lay out rooms and register "MineEntrance", "MineTunnel" and "MineShaft" so the floor can be built. After `PressPlay` and `SpawnAvatars` I give the avatar distinctive state. Its gold is set to 42, and `ChangeHP` takes 1 HP off as direct damage. I assert that HP is now below `MaxHP`, so a restore can't be confused with a fresh avatar at full health. For the transition I spawn a portal prefab with `PortalExt.Type` set to `NextZone`. I then run a `DoPortal` tree through `BehaviorTreeRunner` with the target bound to "Self", the same route the lobby's portal takes. This needs the `BehaviorDesigner.Runtime` namespace imported for the tree and variable binding. `NextZone` resolution lives elsewhere and probably has its own coverage; here I only care that it lands on "zone-mine-1".

On arrival I assert two things. A popup whose name starts with "AutoSavePopup" is present, and `ActiveSaveData.AutoSaveData.zone` equals "zone-mine-1". The first pins down that the player is told; the second pins down what was written.

Then I boot a second game on the same data path, which simulates a restart. From the title I press play, find the `SaveSlotListItem` with `SlotIndex` 0 in the `PlayPopup`, select it and press `menu_confirm`. I run until the mine zone and check that the new avatar has 42 gold and exactly the damaged HP. The catch is that the avatar reference must be fetched again after reload, since the old one belongs to the discarded game. If the continue path dropped inventory or health, or fell back to the lobby, `RunUntilZone` or these equality checks would fail.